The password field in the settings login panel passes its mask character as "*"[0], which indexes into a one-character string. It is an awkward, unclear idiom. The field should pass a plain char literal for the mask, with no change in behaviour, as part of a wider readability cleanup.

In GUISettings, the login area draws a GUI.TextField for GUIQuabetix.username and a GUI.PasswordField for GUIQuabetix.password. The mask argument to PasswordField is a char, and today it comes from "*"[0]: a string literal indexed at position zero. That produces the same '*' char but reads oddly and looks like a workaround for a language that lacks char literals. C# has char literals, so the natural fix is to pass '*' directly. I don't want to add a named constant for a single use, because the literal is already clear.

The rest of the cleanup fixes the same pattern elsewhere. Split("\n"[0]), Split(" "[0]) and Split("-"[0]) become char literals, and some vague variable names get clearer ones. In this file nothing else changes: the Rect, the GUI.enabled toggling around GUINavegation.unlocked, and the binding to GUIQuabetix.password stay the same. There is no behaviour to test beyond checking that the field still masks input with asterisks and that the code compiles.